The printed cash report per operator does not work correctly. When it filters each operator's detail rows by driving school, the school code is compared as a number, although it is handled as text elsewhere in the form. The detail can come out wrong or the filter can fail. The operator summary line should also read the totals and cash columns reliably. Each operator should print with their own receipts for the selected school.

In the PrintPage logic of resocon, each operator row in eleOperatori gets a summary line unless saltaop is set. That line reads the cells named "eletotali", "elecontanti" and "eleElettronico". Then, for the detail, Bs.Filter is set to "codiceoperatore = <code> and autoscuola = <operat0.Tag>", with both values unquoted. The old comment says this is on purpose, so both are compared as numbers. The autoscuola column is probably textual: operat4_SelectionChanged builds its filter with the school code in quotes. Leaving it unquoted makes the DataView expression compare a string column with a number, and depending on the code's format this either throws or matches the wrong rows. I'll quote the school code the same way operat4_SelectionChanged does. The operator code stays numeric and unquoted, because that part is consistent with how codiceoperatore is typed. I'll update the comment to say this. I'll also spell the two summary columns "eleTotali" and "eleContanti", the casing that probably matches the actual column names, like "eleElettronico".

Separately, after the totals are loaded, the detail grid for the operator already selected in operat0 is never filled, because its selection doesn't change. So the loading routine should call operat4_SelectionChanged once. A test should print a report for a school whose code has leading zeros or non-digit characters. It should check that each operator's detail lists only that school's rows, and that the summary amounts match the grid values.